The end-of-game credits/score screen misbehaves in two ways. At high frame rates the scrolling text barely moves or stalls, because each frame's movement is rounded away when frames are short. Also, a player who holds A to speed up the scroll carries that press straight into the next phase, which immediately saves the score and jumps back to the main menu. The scroll should move smoothly at any frame rate, and the next phase should not react to a press carried over from the scroll.

Right now scrolltextposition is an int, and each frame I subtract (int)(200 * TimeMS/1000.0) while A is held, or the 100-per-second version otherwise. Truncation drops the fraction every frame. At normal speed a frame under 10 ms moves the text by nothing, and with A held the cutoff is 5 ms, so on fast machines the scroll crawls or stops. I'll make scrolltextposition a float and subtract the float amount, so fractions build up across frames. The comparison against 200 works as before with a float. I still need to check where the position is drawn or compared elsewhere, since a float may need an explicit cast when it becomes a pixel coordinate. I prefer this to a separate leftover-time accumulator because the speed math stays the same.

For the second problem, state 2's else branch subtracts TimeMS from KeyDelay and reads input once KeyDelay < 0. Nothing in this class ever sets it above 0, so that branch runs on the first frame. A held A then calls SaveNewScore, sets DisplayMenuIndex to 1 and resets the main menu immediately. When I switch Playstate to 2, I'll also set KeyDelay = 1000, which holds input off for about a second. I'll update the comments that describe the old instant-exit behavior. A test should check two things. Many 1 ms frames must add up to movement. Holding A across the transition must not save or leave the screen until about a second of frame time has passed.